The success-callback parameter on the asset manager's download methods is spelled "onSucess" in every overload of Get and in ModifyListener. The typo appears in IntelliSense, in the docs and wherever the code is read, so the public surface looks careless and is harder to search. Spell the parameter correctly throughout. Behaviour must stay exactly the same: cached files still report success at once, downloads still register their callbacks, and listener replacement still works. This is part of a wider pass fixing misspelled identifiers in the client scripts.

Today AssetsManager exposes four Get overloads and a ModifyListener method, and all of them name the success callback onSucess. The three shorter Get overloads forward to the six-argument one and fill the missing error and progress callbacks with null. The callbackCrossScene overload takes its flag and ignores it. The full overload resolves a local path through GetFilePathFromStorage. If that path is non-empty and the file exists, it calls onSucess right away with a DownloadSuccessedEventArg built from -1, the full URL from DownloadUtil.BuildFullUrl, the path and 0. Otherwise it goes through the download path, whose success lambda adds the file to assetsStorage before it calls onSucess. ModifyListener passes the callbacks to DownloadManager's RepalceCallBackOfDownload.

Nothing is broken at runtime. The only problem is the misspelling. Since it is a parameter name, it is part of the method signatures that callers see in tooling and in the XML doc context. I'm fixing it alongside the other typo cleanups in this pass: ScreenShoot becomes ScreenShot, seperator becomes separator, and cavanss becomes canvases.

I'll rename the parameter in all five signatures and in every place the bodies use it: the forwarding calls, the two null checks and invocations in the full Get, and the argument handed to RepalceCallBackOfDownload. Renaming a parameter doesn't change overload resolution or the compiled call sites for positional callers, so ordinary callers are unaffected. The one exception in C# is named arguments. Any caller that writes onSucess: will stop compiling. I need to search the project for that, and also check any generated Lua binding or reflection code that might look up parameters by name. Positional callers probably make up nearly all the uses, but I won't assume that without searching.

I'm deliberately leaving alone the other odd spellings these lines touch, namely DownloadSuccessedEventArg and RepalceCallBackOfDownload. Both are defined on other types, so renaming them would ripple into other classes and their callers, and it goes beyond a parameter rename inside this file. They can get their own change if wanted. I'm also not changing what the callbackCrossScene overload does. Its doc comment already says the flag isn't passed on, and this pass is about naming only.

For edge cases, the null checks must stay in place around both invocations. Callers can pass a null success handler, which the forwarding overloads hand on unchanged, and a rename that dropped or mistyped a check would throw inside the try block. Inside the try that exception would only be logged through Debug.LogException. The cached branch must keep passing -1 and 0. The download branch must keep adding to assetsStorage before the callback, so a handler that checks Exist still sees the file.

A test mainly needs to confirm the project compiles and that behaviour is identical. Calling Get for a cached file should invoke the handler synchronously with worker id -1 and 0 as the last value. Calling it with a null handler should not throw. After a completed download, the handler should observe the file already registered. ModifyListener should still replace the callbacks on an in-flight download.